The rotating mechanical block spins at the wrong speed and seems to jump between angles instead of turning smoothly. Its rotation is meant to advance steadily with global time at a rate set by its rotation speed, so the motion looks continuous and matches that setting.

The X rotation angle is now computed as (globalTime * RotationSpeed % 360) * 180 * RotationSpeed, then converted to radians. The modulo is applied too early. The value first wraps into 0–360 and is then scaled by 180 * RotationSpeed. So the angle grows enormously within one wrap and snaps back each time the inner term wraps. It also scales with RotationSpeed squared. That produces the erratic, too-fast spin. The intended angle is globalTime * 180 * RotationSpeed degrees, which is half a turn per time unit per unit of speed, wrapped into 0–360 before going to float.

I move the modulo to the end of the whole product, inside the float cast. Wrapping in double before the cast keeps float precision once globalTime gets large. The rest of the transform chain stays as it is: the centring translation, the Y and Z rotations from _cachedRotation, and the final move to BlockPosition. A test should check that the angle grows linearly with time, wraps at 360, and scales linearly, not quadratically, with RotationSpeed.